The anchor-parsing loop in GLib.Common uses opaque local names (temp, tt, index, index2), which makes the substring arithmetic for pulling out an href hard to follow and review. Rename these locals so the code says what each value is. Behaviour must stay exactly the same, existing quirks included.

The routine replaces every "</a>" with "|" and splits on that. For each non-empty piece it finds the position of "href='" and the position of "'>". When the first position is greater than zero and lies before the second, it takes the text between them, skipping the six characters of "href='". If that text contains "reg_", it hands it to GHelp.HtmlItemClick. The logic is fine, but the names temp, tt, index and index2 hide what each value means, so the Substring call is hard to check. I'm renaming them to segments, segment, hrefStart and hrefEnd, which matches how the comments already describe them.

This is a pure rename, so nothing else should change. In particular, the > 0 check stays as it is, even though an href at offset zero is skipped. The comment already notes that behaviour, and changing it belongs in a separate, deliberate change. All the renamed locals are scoped to this loop, so no other code needs edits. A test should confirm that a segment containing "reg_" is still dispatched, and that one starting with href=' still is not.